In the TaskWizard form, the Back-button handler and the code that merges selected paths into the shared dirs and files collections are hard to read. A flag has a meaningless name. The loop variable is called str. AddLocker is taken and released by hand with Monitor.Enter and Monitor.Exit through throwaway objects, each inside its own try/finally. A stray "// Methods" comment adds nothing. This code should read clearly, with identical behaviour: same step navigation, same locking around the collections, same handling of folders versus files. That way, later changes to the wizard are less error-prone.

btnPrevStep_Click keeps a local bool named flag. It is set when the wizard is on tab 3 and neither presetCustom nor presetAppSettings is checked. In that case the twh worker is stopped and the wizard jumps straight to step 1, and the flag then stops the usual one-step decrement. I am renaming it jumpedToFirstStep so the condition at the end explains itself. Nothing about when it is set or read changes.

In the path-merging loop, each path either counts as an existing directory, which is added to dirs with true if absent, or as a file. A file is added to files, and its DirectoryName goes into dirs with false if absent. Both branches lock AddLocker through a Monitor.Enter on a temporary object (obj2, obj3), run a try block, and release in finally. The directory branch also uses continue inside the try, and finally still runs there. This is exactly what C#'s lock statement expands to, so I am replacing both with lock (AddLocker). That keeps the same monitor, the same scope and the same release on every exit path, including the continue and any exception. I am renaming str to path and updating the comment that mentions "finally" so it says leaving the lock still releases AddLocker.

The edge cases are the ones the code already handles, and I have to keep them exactly. An existing dirs entry is never overwritten, so a folder added whole stays true even when a later file from it would want false. Duplicate files are skipped. The directory check stays outside the lock, as it is now. I am not widening or merging the two critical sections. Doing that would change how long other threads wait on AddLocker, and this is meant to be a readability change only. The dirsOrFilesListsChanged assignment and the this.twh = null before the loop stay as they are.

Nothing else in the class should need changes, since every rename is local. A test should fix the behaviour: for a mix of an existing directory, a file inside it, and a file elsewhere, dirs ends with the folder marked true and the other parent marked false, and files holds both files with no duplicates. Back from tab 3 with no preset checked should land on step 1, not tab 2.